The check that confirms a system's piping layout class fits its outdoor unit's function type still uses old enum names, for example FuncType.Cooling, HeatRecoveryMulti, HotWater and GeneratorType.HW. The factory that creates the piping layouts now uses the current names. This check should accept exactly the layouts the factory builds: heat pump, heat recovery (with or without hot water), and hot water (translator or generator). The code should build against the current enums so these validations can be tested against the seed database.

The validation switches on PrjSys.m_ODUInfo.m_ODUType.m_FuncType. Cooling, RefrigeHeat and FreshAir expect a HeatPumpPipingSys. HeatRecovery and HeatRecoveryMulti choose between the hot-water and plain heat recovery classes based on m_HRHotWaterSystem. HotWater looks only at the first generator's type. The factory now uses CoolingOnly, Heatpump, WaterHeatpump, HeatRecovery, WaterHeatRecovery and HeatWater, and it picks the translator layout when GeneratorType.Translator is set. Unless this check uses the same names and the same generator test, it will disagree with the factory or fail to compile. I will mirror the factory's grouping case for case. I will not rethink the grouping, because the check only makes sense if it agrees with what the factory builds.

The HeatWater branch still reads m_obGenerator[0] without any guard. That matches the factory. The existing comment already states that at least one generator is assumed, so I am not changing that here.

The ExtraRefrigerant getter compares extraRefrigerant with null before reading CalcValue. I plan to drop that comparison and update the comment so it stops describing null as a way to force a recompute. First I need to confirm that extraRefrigerant can never be null. It should either be a value type or be initialized everywhere it is assigned. If neither holds, the first read would throw. The zero-means-not-computed behaviour stays as it is.

For tests, the new fixture builds a heat-pump system from the seed catalogue. A test should check that the piping created for that system is a HeatPumpPipingSys and that the matching check accepts it. A second test should read ExtraRefrigerant on a fresh layout and check that it returns a computed weight without throwing.